After a scan, switching the "only with resource types" filter to CAS parts and then clearing it again should bring the hair package back into the list. Today, once a filter hides an item, it can stay hidden until the user rescans. Changing filters must never permanently alter the scan result.

The filtering code prunes Duplicates lists in place on the same ResourceKeyRef objects that the stored scan result holds. So one ApplyFilters pass with a narrow OnlyWithResTypes filter, such as CASP only, damages the data that later passes rebuild from. The fix in the control is to copy each kept ref with its own Duplicates list before pruning. The other option is to keep the in-place pruning and rebuild refs on every apply, but that amounts to rescanning, which is the thing we want to avoid. A related suspect is the used/unused merge loop, which drops a file when no used entry is left. That probably needs fixing too.

The existing test already drives ApplyFilters by reflection, so I extend it. I clear IgnoreResTypes first so the CASP exclusion set earlier in the test does not interfere. Then I apply OnlyWithResTypes = {Casp}, and after that an empty array, on the same form without rescanning. The test asserts that the node whose Name ends in SampleHair.package is absent under the CAS-only filter and present again once the filter is cleared. The hair package also contains a texture, which is probably why the CAS-only filter hides it.